The year selector and the two statistics pies (scan count by modality, image count by model name) open DbDataReader objects and rely on an explicit Close call afterwards. If filling the combo box or binding a chart throws partway through, the reader stays open on the connection. The next query on that connection can then fail, and database resources leak. Readers should always be released once their data is consumed, even on an exception, so the screens keep working reliably.

Right now the year-loading routine gets a DbDataReader from db.ExecuteDataReader, loops over it adding each four-character year string to comboBoxYearSelect, and then calls reader.Close(). The statistics routine does the same thing twice on one connection. The first reader feeds chartScanTypeCount through DataBindXY on modality_t and cnt. It is closed, and then a second reader on the same connection binds chartModelNameCount on manufacutrermodelnm_t and cnt. The existing comments already say the first reader has to be closed before the second query runs on that connection. But Close is only reached when nothing above it throws. A failing GetString or DataBindXY skips it and leaves the reader open.

I'll put each reader in a using block so it is disposed deterministically. That gives the same ordering guarantee the comments describe, and it also covers exceptions. I'd rather do this than add try/finally around each Close, because it is shorter and harder to get wrong. In the statistics method each reader gets its own scoped using, so the reassignment of one shared variable goes away and the first reader is disposed before strQuery is rebuilt. The rest of the flow does not change: db.CloseConnection() and db.Dispose() still run afterwards. Those two calls are still not under a using or finally, so an exception still skips them. Related cleanup elsewhere, such as disposing a helper, a paint brush and strip fields, follows the same idea.

To test this, I'd check that both pies still populate for a chosen year and that the year list still fills. I'd also confirm that the second query runs without an "open reader" error. If possible, I'd force a binding exception and verify that the reader was disposed.